The download-progress icon in the system tray sometimes turns blank or garbled once Windows redraws the tray, because it depends on an icon handle that has already been freed. The tray should keep showing the right progress icon. Separately, the timer's periodic update check should not hold up the UI thread.

Right now the progress drawing code takes a handle from iconBitmap.GetHicon(), wraps it with Icon.FromHandle, and assigns that wrapper straight to notifyIcon.Icon. The handle is then destroyed explicitly further down, as the comment says. The tray reads the icon again whenever it refreshes, so it can end up reading a dead handle. Skipping the destroy would leak a GDI handle on every progress update. Instead I clone the wrapper while the handle is still alive. The clone owns its own handle, and the temporary handle can still be freed as before. The replaced tray icon is probably never disposed, and that still needs a look. A test should free the temporary handle after a progress update and then check that notifyIcon.Icon is still usable, for example by converting it to a bitmap.

tmrUpdatePooler_Tick currently calls PoolForUpdate, which probably runs the whole check on the UI thread. I point the tick at the asynchronous check added elsewhere. I also need to check that its completion marshals any tray or form updates back to the UI thread, and that overlapping ticks do not start a second check while one is still running.